Across the UI code, template objects are cloned with `Instantiate` and the result is then cast to `GameObject` with `as GameObject` or `(GameObject)`. These casts add noise and suggest the call returns an untyped object. The clone sites should read cleanly and keep cloning exactly as they do now.

In this view, `Instantiate(mSectionInfo[(int)eInfo.Item_Root]) as GameObject` clones the Item_Root template. The clone is parented under Content, given the template's localScale, and filled with an item icon. The argument is probably already a GameObject, so the generic `Instantiate<T>` overload returns a GameObject and the `as` does nothing. The same pattern shows up elsewhere: `Global_MainUI_HomeGiftPackage`, the MarchingBytes pool, `ChatPlayerIconList_SubUI`, `ItemIcon`, `PvP_SubUI_Home`, `DragonMain_UIView`, `EditTeamUIView_Base` and others, with both `as` and direct casts. I'll fix them all in one sweep.

I'm only dropping the cast. The call, parenting, scale copy and icon callback stay the same, so behaviour shouldn't change. Two cases to watch. If some `mSectionInfo` entry were typed as a base `Object`, removing the cast would break the build; a compile error would show that. Also, `as` turned a wrong type into null while `(GameObject)` would throw. With the generic overload neither happens, so the null checks in places like `EditTeamUIView_Base` stay as they are. The check that matters is a clean compile, plus a quick look that the daily mission slots still appear with correct scale and icons.